In the chart editor, typing a subtitle and then clearing the subtitle text box again throws an error. This happens when the chart has no second title. Clearing the box should just leave the chart with no subtitle, and OK should save an empty subtitle without any error dialog.

When the subtitle text is emptied, the handler in the chart editor goes to its else branch and calls _TempChart.Titles.RemoveAt(1) with no check. The existing comment already admits that this throws when there is no second title. The branch assumes the subtitle title is always there whenever the text becomes empty, and that does not always hold. The simplest fix is to remove index 1 only when Titles.Count is greater than 1. I prefer that to catching the exception or tracking extra state, because the title collection itself is the real source of truth. Whether the non-empty branch always adds or updates index 1 consistently probably deserves a look.

The new test should go through the editor the way a user would. It sets txtSubtitle to "Growth", then to "", then presses OK. It asserts that the host saw nothing unexpected and that chart.Subtitle ends up as the empty string.